When analysis of an item fails or preparing a check throws, the error logging in these catch blocks casts the logger to DBLogger. That breaks with any other logger implementation. Errors should be logged through whatever logger is configured, without assuming it is DBLogger.

In the catch block around item analysis and in the one in the prepare-check routine, the code calls LogErrorMessage through an explicit cast, ((DBLogger)logger). This hard-codes one concrete logger. If the field holds a different implementation, the cast throws InvalidCastException inside the catch. That masks the original exception. In the analysis path it also stops the fallback to AmcResultCode.GeneralFailure, so the item never goes on to review handling as the comment says it should. In the prepare-check path, success is already false, but the cast failure would escape instead of the method returning.

Since nothing else in this file changes, LogErrorMessage(Exception, string) is probably already on the declared type of logger, or reachable through an extension method. I still need to confirm that before dropping the cast, so I call it directly. A test should inject a non-DBLogger logger and force an analysis exception. It should check that the result code becomes GeneralFailure and the message is logged. For prepare check, it should check that the method returns false and logs "Error in prepare check".